Assigning null to IsHidden, or changing it while it is currently null, throws instead of working. IsHiddenChanged should fire exactly when the value really changes, with null counted as its own value, and stay silent when the same value is assigned again.

OnIsHiddenChanging decides whether to raise IsHiddenChanged by XOR-ing value.Value with this._IsHidden.Value. Both are bool?, so if either is null, reading .Value throws InvalidOperationException. Clearing the flag, or setting it for the first time on an entity whose column is null, fails inside the partial change hook. I will use the lifted comparison value != this._IsHidden instead. It treats null as a distinct state: null to null stays silent, null to true or true to null raises, and equal non-null values stay silent. I am not using GetValueOrDefault, because it would merge null with false and hide a real null-to-false transition. The summary comment needs updating, since it still talks about the XOR.

Separately, IGlobalStreamThumbnailProvider.CreateThumbnails now takes an out GtnpCourse, so the thumbnail-creation call here must pass courseUsed. I still need to check where courseUsed is declared in the enclosing method, or declare it. Other implementers and callers of the interface need the same update. Tests should pin down the null-to-null, null-to-value, value-to-null, same-value and true-to-false cases for the event.